Double-clicking a file in the editor's navigation tree does not reliably give a working editor for that file. This applies both to an expert at the top of the experts folder and to a script in its subfolder. The file should open in an editor tab showing its current text. Saving that tab should write the edited text back into the same file on disk, not create a new expert elsewhere. Without this, users cannot edit existing experts or scripts from the tree, and their edits land in the wrong place.

The main form has a navigation tree, `NavTree`, built from the experts folder. Each file node carries its path relative to the experts folder in `ToolTipText`. A double click goes through `OnNavNodeClicked`, and open editors live in the `Documents` dictionary of `CodeEditor` instances. The wanted behaviour is that handling a double click on a file node loads that file's text into a `CodeEditor`, and that the editor remembers the full path it came from. `SaveFile` must then write to that path rather than treat the document as a fresh, unsaved expert. I suspect the click handler either ignores file nodes or opens an editor without binding it to the source path, so saving falls through to the new-expert route. I still need to confirm which in the handler and in `CodeEditor`.

The fix belongs in the click handler and in how a `CodeEditor` is created for an existing file. The path must come from the node itself. Rebuilding it from the node's text would lose the subfolder for files under `StringTable.Eo()`. Nested nodes matter here, so the relative path in `ToolTipText` needs combining with `ExpertCompiler.ExpertsFolder()`. Saving an opened file should just overwrite it. Name prompts and compile-to-new-expert logic should stay for genuinely new documents only.

A test should build a real `MainForm` against an unreachable server. It should write one file at the root and one inside the `Eo` subfolder, call `ShowEditorWindow`, and find each node by its `ToolTipText` anywhere in the tree. Then it should raise a left-button double click through `OnNavNodeClicked` and locate the editor whose text matches the file. Finally it should append text, assert `SaveFile` returns true, and check the file on disk holds exactly the edited content. Because the handler and fields are private, the test reaches them by reflection.